The popup's Cancel and Continue buttons share a click handler called `chb`. The name says nothing about what it does, so anyone reading the button wiring or the comments that point at it has to go find the method to learn that it closes the popup and respects the ButtonClicked guard. I want that handler to carry a descriptive name, so the wiring and the comments read clearly. Behaviour must stay exactly the same.

Right now `chb` is an async void method shared by CancelButton and ContinueButton. Its doc comment says it is shared by Cancel and Continue and that the click is ignored while ButtonClicked is true. The send handler sets ButtonClicked before sending, and its comments say Cancel and Continue check that flag "through chb", and that Continue closes the popup "through chb". The name is the only problem. Nothing about the logic is wrong, so I will rename the method and leave its body and the guard alone. The name should say both which buttons use it and that it reacts to a click, so I am choosing OnCancelOrContinueClicked over something vaguer like OnClose. That also matches a companion page, where the unclear `det` handler is being renamed to OnNoOrCancelClicked in the same style.

What has to change with it: the method declaration, both `Clicked +=` subscriptions, and the two comments in the send handler that mention `chb`, so they don't point at a name that no longer exists. The method is private to this class and only used as an event handler, so probably nothing outside references it, but I'll search the project for any leftover `chb` before building. There's no new behaviour for a test to pin down beyond what exists now. Cancel and Continue should still close the popup, and taps that land during a send should still be ignored.